Several identifiers in the spider boss bomb code and related player/boss code are misspelled, for example "exploted", "Dirrection", "Hitted", "looseLife" and "SWAPING". These names are hard to read and search for. They should be spelled correctly throughout, with no change in game behaviour.

In drawSpiderBomb, state 1 draws the mSpiderBossBombExploted texture at bomb.explotedPosition plus cameraPosition. The texture is centred on its origin. The summary comment repeats the misspelling. The field lives on the bomb class and the texture field lives on the game class, so renaming them to explodedPosition and mSpiderBossBombExploded has to happen in every declaration and use together, or the build breaks. The same cleanup covers the player's shotDirrection/setShotDirrection, lastEnemyHittedIs/getLasEnemyHitted, looseLife and attackByQuestoinBossNode, and QUESTION_BOSS.SWAPING. Any callers not yet updated still need a look.

I am keeping this to a rename only. The content asset path "Content/Spider_Boss/spiderBombExploted" stays as it is, because renaming the asset would mean changing the content project too. The static animation aSpiderBossBombExploted is public and may be used elsewhere, so I am leaving it for now. There is no logic change. A build plus a spider boss run where the bomb explodes on the player should show the explosion sprite in the same place as before.